Each data refresh that builds item types on the fly can emit a brand-new dynamic assembly, because the lookup for an existing generated type never finds the ones it made before. Memory and assembly count then keep growing. Separately, two inputs with the same property names but different property types can end up sharing one type. Generated types should be reused across refreshes, and there should be one type per distinct set of property names and types.

CreateType builds a signiture from the ordered property names. It then scans Assembly.GetExecutingAssembly().GetTypes() for a type with that name, and otherwise emits a new one through a TypeBuilder. As the existing comment says, generated types live in separate dynamic assemblies with a "TempDataObjectType" prefix. So that scan probably never matches, and each refresh emits a fresh assembly. The doc comment also says reuse is keyed by names only, so a name-only key would wrongly merge shapes that differ in property types.

I'll keep a static Dictionary<string, Type> of generated types. Its key is the name signiture plus a string of each property's Type.FullName, in the same dictionary order. I check it before the assembly scan and store the result after tb.CreateType(). I'll leave the emitted type name as just the signiture and leave the executing-assembly scan alone; I'm only updating its comment. Because the cache is static, it is shared across instances, which is what we want for reuse. It isn't synchronized, though, so I should check whether CreateType can run off the UI thread. A test should call CreateType twice with the same names and types and get the same Type back. It should also show that the same names with a different property type yield a distinct Type, and that changing the property order yields a distinct Type too.